The client lookup by id reads the person id and segment id through an untyped dynamic row and casts each field by hand. That is brittle and unlike the typed reads used elsewhere in the data layer. The lookup should read those two ids with their types, and its behavior should stay the same.

Today, once the cliente row loads, a second QueryFirst returns a dynamic row. I cast ids.idpersona to long and ids.idsegmentocliente to int, then pass them to personaPorId and SegmentoCliente. Those casts run only at runtime, so a column rename or a type change shows up as a runtime binder error rather than something the compiler or the mapping step can catch. I'll use QueryFirst<(long, int)> and deconstruct into idPersona and idSegmentoCliente. Dapper maps the tuple by column position, not by name, so the select order has to stay idpersona, then idsegmentocliente. The same typed-tuple pattern is going into the producto and configuracion lookups.

I am not restructuring the query into a multi-map join. That would be a larger change.

A null idpersona or idsegmentocliente would probably still fail, now in the tuple mapping rather than the cast. That is worth checking against the schema.

A test should load an existing client and assert:
- persona is populated for the right id,
- segmentoCliente.idSegmentoCliente matches,
- tieneIncidencia is unchanged.